The screenshot run writes its pill-width measurements to a file named only "dark" or "light". When screenshots are captured in any other appearance mode, the measurements land under the wrong name or overwrite another mode's file. Each mode should get its own correctly named measurements file.

Right now the Screenshots routine decides the pill-widths file name from a boolean, `dark`, so it can only produce "pill-widths-dark.txt" or "pill-widths-light.txt". The screenshot pass is probably being widened to cover more than two appearance modes, and a boolean cannot say which one is active. Any extra mode would fall into one of the two names and silently clobber that mode's talking, writing, done and collapse samples.

I intend to build the name from a `mode` string that names the current appearance directly, rather than adding more ternaries or flags around `dark`. That keeps one value for the whole run, and the file name always matches the mode. The caller still needs a look: `mode` has to be set and threaded through wherever `dark` is set now, and its values should be safe as file-name text. A check should confirm that every captured mode leaves its own pill-widths file and that no two modes share one.